Loading a folder's messages runs on a background thread, but the progress bar's maximum and value are set directly from that thread. With cross-thread checks on, this throws, and the load fails. The progress bar should update safely from the loader thread, so that loading completes.

In this loader, the code before the loop over the 1-based Domino view entries sets ProgressBar.Maximum when there are more than 100 entries. After each record is queued, it sets ProgressBar.Value to entryIndex, and both assignments happen directly on whatever thread runs the loader. The list view elsewhere is already updated through Invoke, because these loaders may run off the UI thread. The progress bar was the odd one out, so I'll marshal both assignments through FolderView.Invoke with a MethodInvoker, the same way the sibling loaders are being changed. Invoke is synchronous. The Maximum is set before any Value assignment, so the bounds ordering the comments rely on stays intact.

Synchronous Invoke can deadlock if the UI thread blocks waiting on the loader. The selection handler is being changed to join in short slices and pump messages with Application.DoEvents, not to suspend the thread. A test should turn on CheckForIllegalCrossThreadCalls, run a loader on its own thread while a new folder is selected, and check that it finishes without error dialogs and with the expected records queued.